Several tests solve a level by repeatedly reading the hint's "hand" position from the screen dump and swiping that way. Each test copies this loop in a slightly different form, with its own move count and regex handling. I want one shared, reliable way to follow the hint until it disappears, so the tests stay short and agree with each other.

In the moving-level test in BoardRules, the loop makes exactly three swipes. Each swipe comes from a Regex match on "hand: (\d+),(\d+) (\w+)". The JobTests copy allows up to ten moves and stops early on "screen: GameUI, GameWon". It also splits the match text by hand. A fixed count is brittle: if the solution length changes, the test either swipes on a missing match or stops short. Neither copy checks that the match succeeded. Putting the logic on Run fixes both. It keeps swiping while a hand is present and returns the last output, so each test just calls it and then asserts the won header after a wait.

Ending the loop when no hand is shown also covers the win case, since the hint is gone at that point. The drawback is that a hint that never goes away would loop forever. The Run helper needs its own Regex import. The test files can drop their System.IO and regex usings, but I still need to check that nothing else in them uses those. The tests should pin the first hand direction and the final "Level N completed" header.